The customer detail sample page crashes when it is opened without a CustomerId in the request, for example from a bare link or a bookmark. It should load cleanly and show an empty form rather than an error page.

Page_Load builds ElrenexDataGrid1.SQL by calling Request["CustomerId"].ToString() and then Replace to double single quotes. When the parameter is absent, the indexer returns null, so ToString throws a NullReferenceException before the grid's SQL is set. The quote-doubling itself is fine. Only the null case needs handling.

I'm coercing the value by prefixing an empty string, so a missing id becomes "" and the query asks for CustomerId='' and matches nothing. I could use an explicit null check with an early return, but that would skip setting EditSQL, EditOptions and DisplayType, and the grid needs those regardless. The companion calendar page drops ToString on its query value in the same way. I should probably check whether other samples index Request the same way. A test should load the page with no CustomerId and expect no exception. It should also pass an id containing a quote and confirm it is still doubled in the SQL.